Some members of LocalEffectColumnPresenter are indented differently from the rest of the class. The doc comments and signatures of EnsureWheelViews and DeactivateViews, and the early-return block inside EnsureWheelViews, are shifted out of line with their neighbours. This makes the file harder to read and produces noisy diffs. I want the indentation to match the surrounding code without changing behaviour.

In LocalEffectColumnPresenter, the summary comments and declarations of EnsureWheelViews and DeactivateViews start two columns left of the other members, while their opening braces sit at the class's normal depth. Inside EnsureWheelViews, the return under the guard for wheelViewsCreated, initialized and template validity, and its closing brace, are also misaligned. The logic is correct. It just looks as if the members belong to a different nesting level, which hides the structure when scanning the class. I'll re-indent those lines to the four-space member depth and the matching depths inside the guard block. I'll leave the comment wording, the guard conditions, the loop over EffectStateDefaults.OrderedStates, and the generic constraint on DeactivateViews exactly as they are. The same kind of misalignment appears in EffectTimerRuntime around the ForceHideAll and UpdateView branches, so I'm fixing that alongside. Since this is whitespace only, no new test is needed. The existing tests should pass unchanged, and a whitespace-insensitive comparison should show no differences.